The extended management-server subsystem classes, starting with VcSubsystemEx, still lean on an older arrangement: a local alias for the latest API, the Vim and Entity namespaces, and a clone call that asks to run "on the user session" with the old option names. That no longer matches how the shared call helper and the API types are now organised. The subsystem classes should fit that arrangement, and cloning from a snapshot should still report the task's final status and result to the caller's callback.

Right now VcSubsystemEx imports EvteTo.Sim.CommonLib.Vim and EvteTo.Sim.CommonLib.Entity and declares VimApi as an alias for Vim.Api.LatestApi. The clone path in CreateCloneInvokeVcCloneTask wraps Service.CloneVM_Task in CallVcMethod with useUserSession: true and opContext: carrying a CloneVm VcOperationContext for the VM. The comment above the call to CreateCloneInvokeVcCloneTask also says the task starts on the user session. The call helper and the API types are being reorganised alongside this, and I need to check exactly how. The VimApi.* references in this file, such as VimApi.VirtualMachineRelocateSpec and ManagedObjectReference, should probably resolve through an ordinary VimApi namespace now, and the entity types through the subsystem namespace. If so, the alias and both imports become dead or conflicting.

I mean to drop the alias and the two imports and leave every VimApi.* reference untouched rather than rewrite type names. That keeps this file small. I will switch the clone call to isResultsExpected: true and vcOperationContext:, and trim the comment so it no longer promises a user session. The property that matters is that the callback still gets the task's result, not just its status. isResultsExpected: true is probably what preserves that, so I need to confirm that in the helper before relying on it. I won't keep a shim for the old parameter names, because callers would keep carrying a meaning that has gone.

VcSubsystemEx50 and VcSubsystemEx55 need the same import cleanup. Ex50's ConfigureDigest_Task call needs the same renamed arguments. A test should check that cloning from a snapshot invokes the callback once with the final status and the task result, and that the operation context records CloneVm against the source VM's reference.